ExistsById on the CSV-backed proto tables returns true for any id whenever the table contains a -1000 default row, even if the requested id has no row. Callers can't tell real rows from the fallback. ExistsById should be true only when that exact id exists.

Right now the existence check for a TtransformTeam4Proto id follows the same path as the lookup. It searches the loaded array for the id, and if nothing matches it retries with -1000. Then it returns whether anything was found. So a table with a -1000 row answers "yes" for every id, and the comment above ExistsById even says so. Mixing lookup-with-default into an existence check is the cause. Existence should not inherit the default.

The smallest fix is to keep the existing search and add a check that the row it found carries the requested id. A fallback hit then fails, except when -1000 itself is asked for. I could drop the fallback search from the Exists path, but adding the check keeps the change small. The same code is probably repeated in the other generated helpers, so they need the same fix. Each ExistsById comment also has to be rewritten to match.

Tests should cover three cases on a table with a -1000 row. A missing id returns false, a present id returns true, and -1000 returns true. A table without a -1000 row should also give false for an absent id. Any callers that relied on the old always-true behaviour still need a look.